Several sales forms in SalesModule, and a DataDictionary export handler, assign a value to a local variable that is used only once, on the very next line. This shows up in sort-queue generation for new detail rows, attachment binding, and locating a summary row by document number. The extra locals add noise without adding clarity. We want this tidied across the forms with no change in behaviour.

Today, when a detail row is added, the form calls GenerateSortID().Generate on gvDetail and colD_Queue, stores the result in a local string, and assigns that to the row's Queue field. The data-binding method puts the tb_AttachFile table into a local DataTable before giving it to ucAttachment1.StorateStrategy.AttachmentStorage. LocateFocusedRowHandleByDisplay stores the result of gvSummary.LocateByDisplayText(0, colSONO, docNo) in a local int and then returns it. Each of these locals is read exactly once, directly after it is set, so inlining the expression keeps the same values and the same order of evaluation. The sort ID is still computed from the grid before the new row is added, which is what the nearby comments rely on.

The sibling forms follow the same pattern under different local names, and the DataDictionary export does too, so I inline those in the same way to keep the forms consistent. Comments that explain the logic stay where they are. There is no new behaviour to test. A regression check only needs to show that added detail rows still get the expected Queue value, that attachments still bind, and that locating a row by document number still returns the same handle.